When the min/max values of a point cloud stretch change quickly, several percentile queries can be in flight at once. An older query that finishes late can overwrite the percents from the newer one. It can also turn stats editing back on while a newer query is still running. Only the latest request should apply its results and re-enable editing.

UpdateMinMax sets CanEditStats to false and awaits _stretchSymbolizerViewModel.QueryPercentMinMax(_minValue, _maxValue). It then writes the percent fields directly, and a finally block unconditionally sets CanEditStats back to true. Because the method is async, overlapping calls interleave. If the first call's query finishes after the second's, its stale percentile wins. Whichever call finishes first also re-enables editing while another query is still pending. Cancellation is one option, but QueryPercentMinMax takes no token. So I'll use a simple version counter field: each call increments it and captures its own value. After the await, a call bails out if it is no longer the latest. In finally, only the latest call restores CanEditStats. The counter is a plain int incremented without locking, which probably is fine because these calls likely run on the UI thread; I should confirm that. One edge case: a stale call that throws still logs and shows its error, since the catch doesn't check the version. I'll leave that as is. Tests should start two calls, complete the second query first, and then verify three things. The first result must be ignored. CanEditStats must stay false until the latest query completes. And it must end true even when the latest query fails.